Several identifiers in the IPviaEmail code are misspelled or named misleadingly. Examples are the public helper PosizionaChkBoxLablelContigue, RaccoltaInfromazioniSistema, and locals in RandomString such as strPw and báGuidGenerated. The second of those is not a GUID and contains a non-ASCII letter. These names make the code harder to search and read. They should be corrected or given clearer names throughout the project, with no change in behaviour.

The static helper in Global that places a checkbox next to its label is called PosizionaChkBoxLablelContigue, where "Lablel" is a typo. Several form classes call it through Global right after they change a checkbox's text for English or Italian. The name is public, so renaming it to PosizionaChkBoxLabelContigue breaks every caller unless I update them all at once. I know of calls in the language routines for chkBoxEmailMicroPrjTimePeriod/lblStella2 and chkBoxEmailMicropject/lblStella1. I'll still do a project-wide search so I don't miss any others.

RandomString has misleading local names. strPw suggests a password, but it only holds the start character as a string, so strStart fits better. báGuidGenerated is neither a GUID nor plain ASCII. It is the byte buffer of generated characters, so I'll call it baCaratteriGenerati, which matches the Italian naming used elsewhere. These are private locals, so the rename stays inside the method. The logic does not change. The ASCII encoding of the first character, the seeded Random, the exclusive upper bound of Next, the iLen handling and the decode back to a string all stay as they are.

In the same pass I'll fix the related misspellings in other files: RaccoltaInfromazioniSistema and the comments that mention it, _FlagChiusraPerDisinstallazione, _dtDetectIPTergetTime, and timerConuntDownRilevamento. A designer field like the timer probably also appears in the designer code and in event wiring, so those references need checking. Because nothing should behave differently, a test only needs to confirm that the build compiles and that RandomString still returns the same string for a given seed, start, range and length as it did before the rename.